Objects leaving the main simulation space through a face are not wrapped correctly. Instead of reappearing on the opposite face, one side length back, they are shifted by a fixed 100 units and then mirrored. With a side of about 303, a rod at x = 160 lands at x = -60, deep inside the box. The teleport has to depend on the configured side of the volume so that the boundaries are truly periodic. Otherwise particles jump into the interior, and the simulation's physics and output are wrong.

Right now, when a trigger exit finds an object more than half of sideVolume from mainSpace along x, y or z, the local coordinate gets 100 added or subtracted, depending on its sign, and is then negated. That does not match periodic wrapping for any box size. For every size, the object lands somewhere arbitrary. The existing wrapping test encodes this: from 160 it expects -60, which is "100 less, mirrored". The detection already uses Parameters.sideVolume, so the fix is to use that same value for the shift and to drop the mirroring. A coordinate past +side/2 moves back by one side length, and one past -side/2 moves forward by one. For example, with a side of 300, 160 becomes -140. Keeping the mirror and only scaling the offset would be equivalent only if the offset were exactly right and negation stayed consistent. Plain translation is simpler and is the actual definition of periodicity.

The sign test is done on the local coordinate while the exit check uses world positions relative to mainSpace. I assume both share the same origin, as the old code did. Only one axis is wrapped per exit because of the else-if chain. Diagonal exits therefore depend on later exits fixing the remaining axes. That stays as it is.

The wrapping test has to change from the hard-coded -60 to 160 minus the side read from the Main UI's Parameters, with y and z unchanged. Its comment also needs to drop the "mirrored" wording.